When the demo spawns its second video slot, it often shows the same video as the first slot, even though another video exists in the media list. This happens whenever the first media item is not a video. The extra slot should show the next distinct video when one is available.

Today `videoB` is the first item in `mediaItems` whose `mediaType` matches "video", ignoring case. `videoExtra` is meant to be a different one, but it drops only the first list element and then takes the first video. If that first element is an image, dropping it does nothing useful: the search lands on `videoB` again. So the "extra" slot repeats the same video. The only case where it works is when the list happens to start with a video.

I want the search for the extra video to begin right after `videoB` itself. I'll skip items until reaching `videoB`, step past it, and take the next video. If no later video exists, the fallback to `videoB` stays, so a list with one video still fills both slots. If there are no videos at all, every item is skipped and `videoExtra` stays null, as before. The match is by reference, which is probably fine here. `imageC1` uses the same plain skip-one approach and probably repeats `imageA` in the mirror case, so it still needs a look. A test should pin down that a list ordered image, video, video yields two different videos, and that a single video still fills both.